The scene builders for the test harness have two problems. Their header comments point to scenes by "job" numbers, such as job 8 for `nail`, and a reader cannot tell what a scene is for without knowing that numbering. The code also mixes `var` with explicit types. Each scene's comment should say in plain words what the scene exercises, for example a nail shape to morph. Local declarations should name their types, so the builders read alike and each object's type is visible where it is created.

The nail scene builder creates a model "Nail(Clone)" and a child "Nail" holding a SkinnedMeshRenderer that skins a grid. It adds a ShapeMaskController on "ShapeMask", which gets the origin and target parts from Part. Its header comment names the scene only as "job 8", which carries no meaning for someone reading the file on its own. The skin, atlas and customize builders have the same habit. Most locals are written as `var`, so a reader must look at the right-hand side or at the API to know that `c` is a ShapeMaskController and that `v` is a Vector3 array.

I'll replace the job reference with a short phrase saying what the scene exercises, here "a nail shape to morph". The rest of the comment stays as it is, because it lists the object names the scenario scripts look up. I'll also spell out the types of `model`, `nail`, `c`, `go`, `v` and `tri`. The other builders get the same comment and declaration treatment so the set stays consistent. I'm not renaming anything and I'm not changing how objects are created, positioned or parented, because other files probably find these objects by name.

Since this is only comments and declarations, behaviour should stay identical. The grid size, step, positions and component lists all remain as they are. The check is that the scene still compiles and builds the same hierarchy. One thing in the runner is a separate fix rather than part of this cleanup. It clamps the slider command's number index with Math.Max(1, …), so a command with no name part still reads its value from position 1, and it computes the value before the Find. That file's imports need a look to confirm `Math` resolves.